On the time attack track selection, the menu's up/down action does not move through the track list, and the list never scrolls. With more tracks than fit in the view, the lower ones cannot be reached or seen. Pressing down or up should step the selection one track at a time. The list should scroll just enough to keep the selected track fully visible, and it should not move while the selection is already in view.

Today CreateEventSystem only adds a bare EventSystem with no input module, so nothing turns the menu's vertical action into selection moves. Input category 5, the ItemListBox one, also holds only DialogCancel, so MenuMoveVertical is probably not available while the list box is up. I plan to attach a RewiredStandaloneInputModule whose verticalActionId is GamepadActions.MenuMoveVertical, which lets Unity's own navigation move the selection instead of hand-written key handling. I also add MenuMoveVertical to category 5. Unity navigation only changes the selected object, though, so the list still needs code that follows the selection and sets the List's anchoredPosition.y. Where that code lives still needs a look.

The scrolling should be minimal. Moving down past the bottom aligns the selected row with the bottom edge, moving up past the top aligns it with the top, and nothing moves in between. The test fixes the geometry: rows of 40 plus 10 spacing in a 400-high view, so 8 rows fit. With 12 saved tracks, eight downs select index 8 at offset 50. Three more reach index 11 at (11+1−8)·50. Eight ups land on index 3 at 3·50. Each press sets the axis and then releases it to zero with a step in between, so every press is a fresh move and not a held repeat. I also have ScreenText print each scroll view's offset, so text snapshots show scrolling.